The EIBnet/IP EDI connectors misbehave in several situations. If a connection is purged when no routing connection exists, the code throws a null reference. Asking for lifetime info with no routing connection does the same. If the settings file lacks the Falcon user-settings node, a default file is created but the new node is not used, and the "falcon" entry is never added when other entries already exist. Every query for the connection point leaks a COM interface reference. Diagnostic telegrams that have been handed out stay in the queue, so later reads return them again. All of these should be fixed so that repeated open, close and read cycles behave correctly.

In this connector, purging the connection unsubscribes OnRoutingIndication from _routingCon without checking it for null. RequestAsyncLifeTimeInfo also reads _routingCon.Enabled directly. Either call throws when no routing connection was ever set up or it has already been purged. A guard at each site is enough. The lifetime request then reports "not enabled" when there is no connection, which is the honest answer.

The config loading has two problems. When the userSettings node is missing, CreateDefaultFile runs, but xmlEntryFalcon stays null, so the whole write branch is skipped. I have to select the node again after the default file is built. Inside that branch, the test checks whether SelectNodes("entry") is null. SelectNodes returns a list, empty or not, so the test is probably never true and the "falcon" entry never gets created. The real question is whether an entry named falcon exists, so I query entry[@name='falcon'] for that.

In FindConnectionPoint, the pointer from GetComInterfaceForObject carries a reference that nobody releases. GetObjectForIUnknown takes its own reference through the runtime wrapper, so I can keep the IntPtr, build the wrapper from it, and then call Marshal.Release on it. The sibling connectors have the same code and need the same fix. The diagnostic read copies the newest nMessages telegrams into the caller's memory block, walking backwards, but leaves them in lstDiagTelegrams. After copying I remove that tail range so they are consumed, and a second read gets only what is still queued.

The other connectors need matching work, outside this class. One is recreating the reconnect thread before each start, since a Thread cannot be started twice. Another is disconnecting the device-management connection on purge. A third is nulling the gateway connection after a failed connect. Tests should pin down several things. Handed-out diagnostic messages do not come back on a later read. With a small BufferSize, only the newest frames are kept. A failed open after a close does not break the connector shared with another user. A connector can reopen and deliver frames after a connect that failed.